The animation bundle test uses its own proxy-based fake engine to see which animations and frames the game asks for. That duplicates the shared recording test engine, and a comment on it notes it has to stay small because of garbage-collection trouble in the test process. The shared engine can't serve this test today. Its length is fixed at 10 frames, but this test needs animations longer than any frame the game indexes into. It also doesn't note each frame requested, and it throws when asked for a video animation description. The shared engine should cover this test, so there is one fake engine to maintain.

Today RecordingEngine gives every animation a FrameCount of 10. It records only the names of animations whose frame 0 is built, in Built. Its GetAnimationDescription throws NotSupportedException. The bundle test needs three more things. It needs a length longer than any frame the game uses, because it treats the last frame as meaning "the last frame" or "to the end". It needs the ordered list of (name, frame) pairs, so it can group consecutive frames into one request. And GetAnimationDescription must not throw, since that call may be reached while Santa's animations are built.

I'll add a constructor that takes a frame count and an IEnumerable of names. The existing params constructor keeps its 10-frame default by chaining to it, so current callers are unaffected. The description's FrameCount reads the engine's count. CreateProxyForFrame appends every frame to a new Requested list, and still adds the name to Built only for frame 0, so tests that read Built see no change. GetAnimationDescription returns a VideoAnimationDescription with the name, 0 and the frame count, which probably means the full range.

Reusing RecordingEngine is simpler than keeping a DispatchProxy around, and drops the proxy engine that its comment asked to keep small. The test can then read engine.Requested directly, without casting. It also keeps its own constant of 100 frames for the "last frame" check. That constant must match the count passed to the engine, or the needs function misreads real indexes.